In the team panel, after an action has resolved a target, typing a different player into the target box and running a second action (such as sending a message) still hits the previously resolved SteamID. The panel should act on whatever is currently typed, so moderators don't warn or message the wrong player.

MitZiel only calls ZielAufloesen when _zielSteam is empty. Once one action has resolved a target, the cached SteamID stays set. Any later edit of _zielBox is then ignored, and the next action goes to the old player. The fix belongs at the point of use, in MitZiel. There I compare the trimmed box text with the cached _zielName and _zielSteam, and if it matches neither I clear _zielSteam so resolution runs again. Clearing the cache on every text-change event would be the other option. Checking in MitZiel keeps all the logic in one place and still works if the box text gets set programmatically. Empty input keeps the cached target. Input equal to the cached name or SteamID skips a needless re-lookup.

In the existing warning test, after the warning is issued, I clear the toasts and type a different SteamID. Then I run the message action and assert the POST to /v1/admin/toast carries the new steamId and text.